Several test classes each carry their own small copy of the same helpers: one that reads a server path with a bearer token, one that posts a JSON body as the signed-in person, and the few host steps that accept the legal-texts popup and confirm the alert. The copies differ only slightly, for example in argument order and in where the token comes from. I want one shared way to do each of these that all tests use, so a change to the server calls or to the consent flow is made once and the tests stay short.

In the "Mehr" and push tests, the class defines a private AgreeAsync(Host) that waits for the "=== (UpdatedLegalTextsPopupPage) ===" line, taps "[tap] Zustimmen", waits for "=== alert: Bedingungen zustimmen ===" and types "Zustimmen". It also defines GetAsync(token, path), which builds an HttpClient with a Bearer header and reads Server.BaseUrl plus the path. The groups tests have a near-identical PostAsync that uses AuthManager.AccessToken, and another test class has a GetAsync(path) that also uses AuthManager.AccessToken. That is three places doing the same HTTP setup with drifting signatures.

I am moving the HTTP helpers onto Server, next to BaseUrl and SignUpAsync, since that is where tests already go to talk to the server. Server.GetAsync takes the path first and an optional token; without a token it falls back to AuthManager.AccessToken, which covers the tests that act as the person signed in within the test process. The tests here have to pass the token explicitly: the app under test signs in through the host, and the token they hold for the account, not whatever the test process last used, is what must be checked for /person and /push/endpoint. So the calls become Server.GetAsync("/person", token) and Server.GetAsync("/push/endpoint", token); the argument order flips, and I need to get that right at every call. Server.PostAsync keeps the behaviour of the groups helper, including EnsureSuccessStatusCode and parsing the answer as JSON.

The consent steps belong with the host driver, so the tests call host.AgreeToLegalTextsAsync(). That method probably has to be added to Host with exactly the same four steps, and the groups test that taps "Zustimmen" inline should likely switch to it as well; both still need a look. In this file the Headers import goes, but System.Net.Http stays because the profile picture is still downloaded with a plain HttpClient, and the local AgreeAsync and GetAsync go away.

Nothing about what the tests assert changes, so the existing tests are the check: the profile test must still see the zip "66957" and a profilePicture object whose medium URL downloads as non-empty, the push test must still see "FCM:" in the endpoint list, and the tests that rely on the default token must still find "Muster", the first name and "allRequiredAccepted":true. If the consent helper on Host drifts from the old line texts, the "Mehr" tab tests will hang on Line, which makes any mismatch show up quickly.